In session mode, power-ups show up almost as soon as play begins, instead of waiting until the level's blocks have thinned out. It also happens again after a player goes back to the menu and starts a new game. Each threshold in a level's power-up table, 75, 50 and 25 percent, should fire only once that share of the level's blocks is left, every time the game is started.

Today each level's _PowerUpPercentage holds raw percentages, and the first level's table reads 75, 50, 25, 0. Power-ups fire too early, so the drop check is probably comparing these numbers straight against the count of blocks left. The first level has 21 blocks, so a threshold of 75 is met from the first frame. My fix is to turn the percentages into block counts once, when the table is built, rounding down. That gives 15, 10 and 5, with the 0 entry left as is. I prefer this to redoing the percentage maths in the per-frame check, because the check stays a plain comparison and the table itself shows what will happen.

The catch is that the conversion must run once per fresh build. It must not run again on a table that already holds counts. That is why DalvorixHandler clears MPScoreManagement.ValueReset once it has filled the list. How that flag is read elsewhere still needs a look. The existing table assertion changes to expect 15, 10, 5, 0. A new test plays a round, returns to the menu and starts again. It checks that the first level's table is still 15, 10, 5, 0 and not converted twice. It launches and waits, then checks that at least 20 blocks remain and all 3 power-up details are still queued. It also switches to level 3 and expects that level's details to hold 2 entries.